The forge test for undressing the worn weapon opens the item tip panel by calling the doll's `ShowPanel` directly, so it never exercises the path a real player uses. The test should simulate a tap on the weapon icon. That way a broken click handler fails the test.

In this test, `doll.ShowPanel(doll.WeaponIcon)` opens the panel. It reaches into the doll's internals and bypasses whatever `OnClick` handler the weapon icon uses to open the item tip panel. If that handler breaks, for example by being unwired or by passing the wrong icon, the test still passes. The rest of the test finds the resurrection button in `ItemTipPanel.Instance.ButtonArr` and checks that `MSG_UNDRESS_ITEM` carries -4, the weapon's `buttonPos`. All of that depends on the panel having been opened for the weapon.

I'll send "OnClick" to `doll.WeaponIcon`, the same way the test already clicks the resurrection button. This covers the real input route without adding any test-only helper. The handler probably ends up calling `ShowPanel` with the icon itself. That still needs a check, because the undress message must still carry -4. The following frame advance gives the panel time to appear. No other code needs to change.